The doc comments on the gap report request and its guarded use case point readers to "phase 21 design §9.4" and "design §9.4". Those are internal design-document references that mean nothing to a reader of the code. Remove them so the comments describe the behaviour on their own.

The summary on GapReportRequest says it is a read-only request for the numbering gaps a period has left behind. It then cites "phase 21 design §9.4" in parentheses. The summary on the guarded use case cites "design §9.4" the same way. The surrounding text already says what matters: gaps have to be explained before a document type can be certified, and the query is read-only and can be forbidden by policy. The section numbers add nothing a maintainer can act on, and they go stale as the design documents change.

I will drop only the references and keep the wording and sentence structure, so the explanation reads the same. I am not rewriting the doc comments into something new. Other files probably carry similar design-section citations, and they need the same look. This is a documentation-only edit, so there is no behaviour to pin down in a test. The build should still compile cleanly and the XML docs should stay well-formed.